The tag-import windows are hard to read because their names say little or are misspelled. The main tag list and the tree model's tag list are both called `Arr1`. Locals include `idf2`, `dialog1`, `result1` and `TY`, and there are misspellings such as `xmlArchieve` and `ExtendetCodes`. Anyone tracing how tags are loaded, shown, read and exported has to work out what each name means. I want clear, correctly spelled names throughout the DLMS and BACnet import windows and their tree models, so the code explains itself. Behaviour must stay exactly the same.

The DLMS window keeps every loaded tag in one static list, `Arr1`. That list is cleared and refilled when a file is opened, after `AddToTable` sorts and looks up objects, and when a device read finishes. It is walked by `GetCheckedTags` for the xlsx export and for device reads, and handed to the tree through `Reg1.Arr1`. The `RegistryModel` field has the same name, so `Reg1.Arr1 = Arr1` tells a reader nothing about which list is which. I'll call the window's list `AllTags` and the model's field `Tags`. `Reg1.Tags = AllTags` then reads as "the model shows all tags."

`RegistryModel.Arr1` is a public field, and the BACnet project has its own `RegistryModel` with a field of the same name. I'll rename both the same way so the two importers stay parallel. That means every access like `((RegistryModel)_tree.Model).Arr1` in the BACnet window has to change to `.Tags`. Its static list and comments become `AllTags` too. While in there I'll rename `Log1` to `Log` and `R_A` to `routedSource`. I still need to search both projects, including XAML and any binding paths, for a leftover `Arr1` string, because the compiler won't catch those.

`ImportTag` needs actual thought rather than a plain rename. It currently copies `Arr1` into a local `Data1` and passes `ref Data1` to `AddTag`, then clears `Arr1` afterwards. I want to drop the alias and pass `ref AllTags` directly. The alias points to the same list object, so any removals `AddTag` makes on the list behave the same either way. The only difference would come if `AddTag` assigns a new list to its ref parameter. Today that replaces only the local; afterwards it would replace the static field. I need to check `AddTag` to confirm it only mutates the list and never reassigns the reference. If it does, I keep the alias.

The rest is local naming with no semantic effect. `idf2` becomes `writer`. The sort comparer's parameters `OBIS` and `OBIS1` become `first` and `second`, since the old names read like types or fields. `xmlArchieve` and `ExtendetCodes` get correct spelling, which also touches the `GetArchiveFromXml` and `GetParametersTagFromXML` call sites. `dialog1` and `result1` drop the stray digit. `TY` becomes `rowCount`, because it holds the upper bound of the 1-based `Value2` array used as the loop limit. I'm leaving names like `ParceXlsx` and `OBISI1` alone for now, to keep this change to locals and the tag list without reaching into method signatures.

For edge cases, the ordering of operations must not move. The open-file handler binds an empty model before clearing `AllTags`. `AddToTable` refills `AllTags` even after a partial lookup failure. The BACnet read clears its list only after a successful read. Each of these keeps its existing statement order. The rename doesn't touch the `StateRead++` stamps passed to `GetCheckedTags` or the `OnlyCheck`/`!Scale` flags.

To verify, both projects must build cleanly. Then a smoke test. Opening an xml service file and an xlsx export should populate the tree as before. Exporting should write a file that starts with the same header line. Saving to xlsx with and without "only checked" should produce the same rows. A device read, both scaled and unscaled, should update values on the shown tree. In the BACnet window, exporting after a filter should still use the filtered clone behind `_tree.Model`, not `AllTags`.